Two problems in the sniper health display. Once health hits zero, the hearts stay broken even after the player heals, for example with a medkit, so the display no longer matches real health. Also, the damage flash and screen shake restart on every hit, however close together the hits are, even though `triggerDamageMaxEvery` is meant to limit how often they start. Hearts should refill after recovering from zero. A new flash should start at most once per `triggerDamageMaxEvery` interval.

In `SniperHealth`, the heart update loop can move `currentHeartIdx` down to -1, and the current heart is read with the index clamped to 0. When the index is below zero the loop sets `completed` straight away, whatever the direction of the change. After death the index sits at -1, so a heal ends the loop before any heart is filled. I plan to complete early only when the index is below zero and `currHeartAmount` is still negative, meaning damage is running past the first heart. A positive amount then flows into the clamped heart 0 and on up. The damage throttle fails for a different reason. `untilDamageTrigger` builds up from `Time.deltaTime` and is then set back to zero unconditionally in the same frame, so it never reaches `triggerDamageMaxEvery`. I'll drop that reset, gate the burst on `intDamage > 0 && untilDamageTrigger >= triggerDamageMaxEvery`, and reset the counter only when a burst starts. Whether damage from skipped frames really carries into the next flash depends on how `lastHealth` is updated, which still needs a look.

The existing damage test needs changes. It must run some frames before the first hit so the counter passes the interval; 50 frames is probably enough. It should also check that a 5-point hit soon after does not restart the shake, and that `takingDamage` clears later. A new test should bring health to zero, heal 40 of 90 with a `JEConsumeItem`, and assert that heart 0 is full and heart 1 is half, with state 3.